The import assistant's stock-draft code hard-codes its limits as bare numbers: 500 for the batch size when removing draft lines, five minutes as the stall limit and five seconds as the poll interval while waiting on booking. This makes them hard to find and easy to change inconsistently. Give these values names alongside the existing booking limit, without changing behaviour.

Removing stock draft entries walks `chosen.Chunk(500)` and sends each batch to `RemoveStockDraftEntries`. The booking wait loop polls with `WaitOne(TimeSpan.FromSeconds(5))`. It keeps going while `sinceProgress` is under `TimeSpan.FromMinutes(5)` or `ErrorBookingStillInProgress()` is true. The overall cap already goes through a named `StockBookingMaxMinutes`, so the loop mixes one named limit with two bare ones. The other partial files of `ImportAssistantTools` are getting the same treatment for their 50s and 500s. I will introduce `RemoveStockDraftEntriesBatch`, `StockBookingStalledMinutes` and `StockBookingPollSeconds` and use them here. Keeping them with `StockBookingMaxMinutes` puts every booking timing in one place instead of scattering config lookups.

The values must stay at 500, 5 and 5. The comments above these lines still say "500", "five minutes" and "5 seconds", so any later change to a constant needs the comment updated too. `Chunk` throws on a size of zero or less, so the batch constant has to stay positive. A test should pin that 501 chosen lines produce two server calls of 500 and 1. It should also pin that a refusal in the second batch still reports the first 500 as removed. The loop's exit conditions should be unchanged.